The mission scene's world layout sits too low. The planet, shields, camera and enemy spawn are positioned so the view and tests don't line up, and the hex-cell lookup is private to one test class even though new mission tests need it. Shift the layout up by 20 units and let every test reach cells.

Right now the camera sits at y 8, the planet at y -16, the shields at y -10 and the enemy spawn at y 34. I'm moving the whole scene up by 20 so the planet grid and the objects above it sit where the camera and the new mission tests expect. That means the camera goes to 28, the planet to 4, the shields to 10 and the spawn to 54. In this test class, the ion cannon check spawns its target enemy at y 5. That only worked relative to the old layout, so it has to become 25 to keep the same distance from the cannon on cell 4,-1 and the shields.

This test class has a private static Cell helper for reading a HexTileCell from the planet grid. The new mission tests need that lookup too, and so does a Build helper in the shared Play base class, so I'm moving Cell to Play as protected static and deleting the local copy here. The existing damage and grid tests should still pass unchanged with the inherited helper. The ion cannon test should still record its four hits before Time.time reaches 30 at the new height.